The install-data class exposes a static field that is always null, and each view file aliases the class just to reach that field. "No install data given" should be spelled as a plain null in these call sites, so the class no longer carries a misleading sentinel member.

Right now Initial_SQLTableInstallData declares a public static readonly NULL that is set to null and documented as "未指定安装数据". Each view file adds a using alias, InstallDataKind, for the class. The parameterless override then calls the two-argument overload with InstallDataKind.NULL, and that overload compares against it before calling Auto_SQLTableInstallData(). The field is only null in disguise. Reaching it needs an alias, because the class name and the method name are both Initial_SQLTableInstallData, and that makes the code harder to read than it should be.

I'll drop the field and the alias and pass and compare plain null. Equality with null still works the same way, unless the class overloads ==, which I should still check. Every reference to NULL has to go at the same time, and that includes the other view file whose new overload hides the 12_8 one. Otherwise the build breaks. A test should confirm that the parameterless call still resolves install data through Auto_SQLTableInstallData().